The tests locate the web project's src folder through a relative path that still uses the old directory name "004_LANNETRAWeb". The web project directory is being renamed to "LANNETRA.Web", so the tests need to find the renamed folder. Otherwise they read and write image folders in a location that no longer exists.

The test class builds a static `Web` path by climbing four levels from `AppContext.BaseDirectory` and appending "004_LANNETRAWeb/src". `ActivityFolder` and `CarFolder` both hang off `Web` under "userimg". Once the web project folder is renamed to "LANNETRA.Web", `Path.GetFullPath` still resolves without error. It just points at a directory that isn't there, so the image checks probably fail or look in the wrong place. The fix is to change only the folder segment and keep the same four-level climb. That climb depends on the test project's output depth, and the rename doesn't change that depth.

I could compute the path from a solution marker or a config value. That would be sturdier, but it is a bigger change than a rename calls for. Other places that still use the old name, such as project references, solution entries or scripts, probably need a look too. The tests that use `ActivityFolder` and `CarFolder` should confirm that the resolved path exists under the new folder name.